The item-by-item array equality extension in Dorrezo.Fxr.Common.Extensions gives wrong answers. When it meets a position where both items are null, it reports the arrays equal without looking at the rest. It does the same with the result of the first nested array pair. Arrays that differ later are therefore called equal. Comparison should look at every position, and a null on one side only should count as a mismatch.

Both comparison loops, the generic T one and the object one, walk two enumerators in lockstep. Right now they return true as soon as they hit a pair where leftItem.IsNull() and rightItem.IsNull() both hold. A pair of nested arrays short-circuits the same way: the loop returns whatever leftChild.ItemsEquals(rightChild) says, so a match there also ends the whole check with true. Elements after that point are never compared. That is why [null, 1] and [null, 2], or [[1], 1] and [[1], 2], come out equal. The fix is to treat these cases as "this position matches, keep going": continue on a double null, and return false only when the nested comparison fails. Any remaining positions are still examined, and the final result comes from the code after the loop, which I keep as is. The two loops should stay parallel, so both get the same treatment.

In the object loop, the last branch calls leftItem.ToString() and rightItem.ToString() with no null check. That branch is reached when only one side is null, so it would throw. The generic loop already returns false on a one-sided null. I'm adding the same null check ahead of the string comparison, because otherwise the new continue path would now lead into that exception for later elements. Tests should cover a leading double null followed by a difference, a matching nested array followed by a difference, a mismatching nested array, a null on one side only in the object overload, and fully equal arrays that contain nulls.